The copy routine in StandardSecurityHandler duplicates documentId, ownerEntry and userEntry with the same hand-written null check and cast, each spelled out inline. I want these byte-array copies expressed uniformly and more readably. The copied handler's behaviour must not change.

Today the copy method clones three fields with the same pattern: if the array is non-null, call Clone and cast it to byte[], otherwise leave it null. The pattern is repeated for documentId, ownerEntry and userEntry. It is noisy, and a missed null guard or a slip in the cast would be easy to introduce. I want one shared helper, ValueConversion.CopyBytes, to carry that logic, so each assignment becomes a single call. Before relying on it, I still need to check that CopyBytes returns null for null input and returns a fresh array rather than the same reference. If it does both, the semantics stay exactly as they are now.

I am limiting this to the three fields that already use the null-guarded form. The rest of the method, including how encryptionKey and rc4Box are copied and the flag fields, stays as it is.

A test should copy a handler with the three arrays populated and assert two things. Each copied array should equal the source in content. It should also be a distinct instance, so mutating the source leaves the copy untouched. A second case should start with documentId, ownerEntry and userEntry all null and assert they stay null on the copy.